The stock tests in several classes repeat the same long expression to turn a warehouse list into its English names, and they compare against object arrays. Each test should read the names directly and compare them as plain strings, so the assertions stay short and easy to read.

Today the maintenance tests check warehouse lists by calling AsEnumerable on the query returned by StocksFromObj or StocksToObj. They then select Get(s, "StockNameEn") for each item and compare the result to a new object[] holding "Workshop" or "Store". The receipt and damage tests copy the same chain. Because Get returns object, the expected array has to be object[] too, which hides that these are names. I want one protected static helper, Names, on the shared test base. It takes an IQueryable<object>, casts each StockNameEn to string and returns a string[]. Then each assertion becomes Assert.Equal(new[] { "Workshop" }, Names(...)).

A local helper in each class would also work. But the base already holds Get and the seed data, and three test classes need the same thing, so one shared method is the better fit. The cast assumes StockNameEn is always a string. If it were null, the cast still works and the comparison simply fails. Order matters for Assert.Equal, but the lists already hold one item, so nothing changes there. The assertions themselves pin the behaviour, and no new test is needed.